Two places in this class keep storage keys in local variables whose names look like data: `appVersion`, which holds the key for the last version the user was prompted about, and `error`, which holds the key for the saved crash report. A reader takes them for values and not keys. I want these variables renamed so they read clearly as storage keys, with no change in behaviour.

In the version-check callback, the string "NeedUpateVersion" sits in a variable named `appVersion`. It is passed to the storage service's `Get<string>` to read `localVersion`, and later to `Save` together with `model.Version`. The name suggests it holds a version number, which makes the save call look like it stores one version under another. The error-upload method has the same issue: "Error_APP" is held in `error` and used with `Contains`, `Get<string>` and, when `result.Code == 0`, `Remove`. Nearby there are values with close names (`model`, `md`, `result`), so `error` is easy to confuse with an actual error object. I'll rename both variables to `key`. Each one lives only inside its own scope, so the shared name causes no clash and says plainly what the value is for.

The string literals must stay exactly as they are, misspelling "NeedUpateVersion" included. Devices already have data saved under those keys, and changing the text would orphan it: users would be prompted again for a version they already dismissed, and pending error reports would never be uploaded. I'm not pulling the keys out into shared constants here, since each is used only within its own block. Every use inside each block needs the new name. There is no behaviour to test beyond confirming that the project builds and that the stored keys are unchanged.